The callback cache demo has two faults. Page_Load reads the cache key twice, so the entry can expire between the null check and the ToString call, and the page then throws. The static removal callback also re-inserts the entry even when it was removed or replaced on purpose. The demo should never crash, and it should stop re-arming once the entry is deliberately removed.

Page_Load tests Cache[itemName] against null and then reads Cache[itemName] again in the else branch to build the label. That entry has a five-second expiry. It can drop out between the two lookups, and the second read then returns null and ToString fails. I'll read the key once into a local called cached and use that local for both the test and the label. This is the normal pattern for ASP.NET Cache.

onRemove is static and puts the key back through HttpRuntime for every CacheItemRemovedReason. That fits when the reason is expiry. When the reason is Removed, someone removed or replaced the entry deliberately, and re-inserting undoes that, or overwrites the replacement. An early return when the reason is Removed handles this. I'm not filtering to expiry only, so other reasons still re-arm as before. The doc comment should mention the new rule.

The instance-callback demo and the label page have the same double read and need the same treatment. A test should remove the key and check that it stays absent. It should also check that an expiry still appends "*".